When a room switches to a different game while an earlier game's resources are still updating, the stale update keeps queueing downloads and holds its slot among the parallel downloads. New games then have fewer slots to download with, and over time the pool can run dry. A superseded update should stop queueing its downloads and return any slot it holds, so the full download capacity stays available.

The game server keeps in-flight updates in GameResourceUpdateDic, keyed by game key. It throttles parallel downloads with DownloadSemaphore, and it records the game the room is actually loading in m_StatusInfo.m_GameInfo. ReceiveUpdateAssetInfoAsync probably takes a place on the semaphore as it starts queueing assets for the key it receives, without checking whether that key is still the game being loaded. When another game has been picked in the meantime, the stale update goes on and the place is probably never released, because nothing downstream finishes it. My fix is to compare the incoming key with the current load target inside the receive path. On a mismatch the code stops queueing and releases whatever place it acquired. I prefer this to cancelling from wherever the room switches games, because the receive handler is the single spot where both the key and the semaphore are known. Switch-side cancellation would still leave chunks that arrive after the switch unhandled. I must take care not to release a place twice, or release one that was never taken, since that would push CurrentCount above its real capacity.

The test plants an update for "spy_key" while the status info points at "draw_key". It then feeds one asset through ReceiveUpdateAssetInfoAsync and asserts that DownloadSemaphore's CurrentCount is 20, meaning the full pool is free and nothing leaked or over-released. The semaphore's capacity is probably 20. I need to confirm that against the field's initialisation, and confirm that nothing else in the test run holds places at that point.